The Models listing report has nothing checking that it works. A model added under a maker should appear in that listing next to its maker's name, here "Prius" with "Toyota". Without a check, a broken listing would go unnoticed even while the per-maker model lookup keeps working.

The test ModelNeedsItsMakerAndShowsUnderIt opens the ParamModel form and adds a model under maker "TOY". It then fills inv_auto_models through FillByMaker and asserts that "Prius" is among the model_desc values. That covers the data layer, but not the listing a user actually opens. The listing is the RptParam report in its PARAM_MODEL mode, and it probably reads a view that joins models to makers. So the maker description is only checked through that report's grid.

I'm adding a small RptModel class that passes PARAM_MODEL to the RptParam constructor. That lets the test create the report without knowing how RptParam picks its mode. Inside the same test, after the data-layer assert, I show the report and find its DataGridView by the name "AutoSmartDataSet_inv_auto_model_v". The test should require a row with model_desc "Prius" and maker_desc "Toyota", and renaming the test says it now covers the listing too. The cast to string assumes both cells hold strings; a DBNull cell throws instead of just failing to match.